Six menu entries in the main MDI menu do nothing when clicked: the header menu, item menu, master produksi, recipe, mapping COA proses, and mapping COA barang entries. Users who have been granted access to these master screens cannot open them from the menu. Each entry should behave like the other menu items already in the main menu. It should check the user's access rights and refuse with the usual message if there is no access. It should bring the existing tab to the front if the screen is already open, and otherwise open the screen as a tab inside the main window.

The main menu form already contains several click handlers that follow one fixed shape. Each one calls SQL_ExistData against gObjDbConnection with "exec spCekAkses @param1,@param2", passing gStrLoginID and a form key. On a negative answer it shows "Anda tidak memiliki akses pada aplikasi ini!" under the "Akses Ditolak" caption and exits. Otherwise it sets a wait cursor. If a form of that type is already in Application.OpenForms, it selects the TabPage stored in the Tag of frmCollection's entry for that key. If not, it creates the form with MdiParent set to Me, ShowIcon on, then calls Refresh and Show. Exceptions go to a message box titled "Error Click Menu", and the cursor is reset in Finally.

The six menu items HeaderMenuToolStripMenuItem, ItemMenuToolStripMenuItem, MasterProduksiToolStripMenuItem, RecipeToolStripMenuItem, MappingCOAProsesToolStripMenuItem and MappingCOABrgMenuToolStripMenuItem have no Click handlers, so clicking them does nothing. I'll add one handler per item with a Handles clause. They open frmMasterMenu, frmMasterMenuItem, frmMasterProduksi, frmRecipe, frmMapCOAProses and frmMapCOADept respectively. In each one the same string is used as both the spCekAkses key and the frmCollection key. That matches how I read the existing handlers, where the form's class name is the identity for both access rights and tab tracking. The mapping COA barang item maps to frmMapCOADept. The menu label and the form name don't line up, so I'll state the key in the summary comment so the pairing is visible.

A shared helper taking a form type and key would remove a lot of repetition, and the existing handlers practically invite it. I'm still copying the pattern verbatim. Every handler in the file is written out longhand, so a helper used only by the new ones would leave the file half-refactored. It's also easier to grep for a form name and find its handler this way. Consolidating all handlers can be a separate cleanup.

One edge case is the already-open branch. It assumes frmCollection has an entry under exactly the form's name and that its Tag holds a TabPage. That collection is probably filled when the child form is shown, either by the tab control hookup or by each form's load code. I still need to check that these six forms register themselves under their class names. If one uses a different key, Item will throw and the user gets the "Error Click Menu" box instead of the tab. Another edge case is that the access check runs before the wait cursor is set. The denial message therefore appears with a normal cursor, which matches the existing handlers. If SQL_ExistData throws, the Finally block still resets the cursor.

Outside this file, the six target forms must exist and compile. The menu items must be declared WithEvents in the designer so the Handles clauses bind. The access table behind spCekAkses probably needs rows for these six keys, or nobody will get past the check. That is a data concern I should confirm with whoever manages user rights.

For testing, I'd log in as a user with rights to each key and confirm that a click opens the form as a tab and a second click only reselects that tab. A user without the right should get the denial message and no form. The most important thing to check is the second click, since it is where a key mismatch in frmCollection would show up, especially for frmMapCOADept.